The shared ad utility bridge picks the Android implementation on every platform except the OSX editor. That includes the Windows editor and any non-Android build. Only real Android devices should get the Android bridge. Every other platform, editors included, should get the base class's fixed screen figures.

Right now CreateInstance tests Application.platform != RuntimePlatform.OSXEditor, so the only platform that falls through to the base class is the Mac editor. The Windows editor, and presumably Linux or iOS, all get AdUtilityBridgeAndroid. That class probably calls into Android-only native code, which can't work off-device. The cause is the negated check: it lists the one place that should be excluded instead of the one place that should be included.

I'll flip it to a positive check, == RuntimePlatform.Android, so the Android bridge is the exception and the base class with its fixed numbers and no-op Prepare is the default. Adding more editor platforms to the exclusion list would keep the same fragile shape. The header comment and the inline comment describe the old rule, so both need rewording. A test should pin down which class Instance resolves to: base on the editors and the Android subclass only on Android.